The test helper that opens the option layer duplicates the stage-select navigation and waits only for the layer name. It can press the menu button before stage select is actually ready. Both paths should share one reliable wait, with a bounded timeout and a clear failure message.

ToStageSelect presses TITLE_START and waits until the active layer is STAGE_SELECT, StageGroup_0 exists and InputManagerScript.Instance.IsInvalidMode is false. It passes no explicit frame limit and gives no assertion message. OpenOptions has its own copy of that navigation. It waits only for the layer name, with a 600 limit and the message "no stage select", and then pads with Engine.Frames(5). Those five frames are a guess. If input is still in invalid mode, or the group hasn't spawned yet, pressing MenuButton can do nothing, and the OPTION assertion fails for a reason that has nothing to do with options.

I'll give ToStageSelect the 600 limit and the message so that a hang fails clearly. Then OpenOptions simply calls it in place of its own wait and the fixed frame pad. This puts the readiness rule in one place, instead of tuning the frame count again. The "OPTION" layer check afterward stays as it is. Every test that already uses ToStageSelect now also gets a bounded wait.